When line removal is asked to look for both horizontal and vertical lines, the second, inclusive-bounds erase pass removes almost nothing. With no direction set, it erases every layer. Each layer should be erased only when it matches the shape of a direction that was actually requested.

The erase pass now requires (HORIZONTAL unset, or Width >= minLength and Height <= maxWidth) and also (VERTICAL unset, or Height >= minLength and Width <= maxWidth). With only one direction set, this reduces to that direction's shape test, so it works. With both set, a layer has to be long and thin in both axes at once. That can only happen when minLength <= maxWidth, so real lines survive. With neither set, both parts are trivially true and every layer passes. The AND of "flag unset OR shape" acts as a filter that narrows the match, when the intent is a union: the layer fits any requested direction.

I want to turn it into (HORIZONTAL set AND horizontal shape) OR (VERTICAL set AND vertical shape). Single-direction behaviour stays identical, and the inclusive >= and <= bounds described in the comment are kept. Tests should pin down four cases. With both directions set, separate horizontal and vertical lines are both erased. With no direction set, nothing is erased. A layer exactly at minLength or maxWidth is still erased. Single-direction results stay unchanged. The first pass should probably be checked for the same pattern.